Crates and other instanced level objects never appear on screen. The game objects' draw pass works out where each instance should go but never actually renders anything, so levels are missing scenery. These objects should be drawn every frame, and a test should catch a regression.

Right now the draw loop in GameObjects walks each instanced model and fills instanceTransforms with the placements it wants. Then it moves on without issuing a draw call, so the GPU never sees those instances. The fix belongs at the end of each model's iteration: call instancedModel[i].DrawInstances with renderTracer.View and renderTracer.Projection. That method takes its transforms by ref as a RefMatrix, the same way the instanced-model test calls it, so the plain Matrix[] has to be copied into one. I'll keep a single RefMatrix field, drawTransforms, and clear and refill it for each model. Allocating a new one inside the loop would create garbage every frame. I still need to check whether instanceTransforms can hold stale entries past what was filled this frame.

The test should use real content, not a mock. I'll load the Crate spec from Data/Objects/Crate.xml and build a GameObjects with EndPosX and EndPosY set to 1, then call Init. Next I read GraphicsDevice.Metrics.DrawCount, call Draw with a RenderTracer that carries the device and a perspective projection, and assert the count went up.